Two designer bugs need fixing and pinning down with tests. After Bring To Front or Send To Back, a newly drawn box can take a name another box already has. Opening a .swrx file that holds something other than a project should be refused before anything in it is built, and the open project should be left as it was. The same should apply when a file is run from the command line. Save As should also make later Saves write to the new project folder. The tests should drive Open and Save As through their menu items and file dialogs, the way a user does.

When a box is drawn, the designer names it one more than the name of the last entry in objectsList. That works only while the list stays in creation order. Bring To Front and Send To Back reorder the list. If I draw boxes 1 and 2, delete 2, draw again and bring the new 2 to the front, the list reads 2, 1. The next box would then be named 2 again. The fix in the form is to take the highest name in the list and add one. In the tests I want exactly that sequence, ending with the names 2, 1, 3 in list order. I'll fold it into the existing delete test and rename the test to say it covers both.

The delete test already has an inline timer that clicks a context-menu item while the menu is open. I now need that twice, for Delete Object and for Bring To Front. So I'll lift it into a private helper that takes the box name and the item text. The helper stays in this test class because nothing else needs it.

For opening, the form and Program.runProject both read the file with BinaryFormatter and cast the result to ProjectObject. A file holding some other type gets that type constructed first, and only then does the cast fail. What I want is a SerializationException raised before anything but project types is built. Probably the cleanest way is to limit which types deserialization will resolve, applied in both places. That is the other code's job. Here I need a file of a different type. Serializing an empty ArrayList into a .swrx in the current directory is simple and clearly not a project. I'll expose that helper publicly so the Program test can reuse it for runProject.

The save/open test currently deserializes the saved file itself and hands the result to drawProject. That skips the open handler, so any check added there would never be exercised. I'll instead answer the file dialog with the path and invoke openToolStripMenuItem_Click. This needs a Ui helper that finds the dialog, types the full path into its editable combo box and presses Open or Save. The existing assertions on name, size and objects then cover the real open path. Next, feeding the foreign file must surface the SerializationException out of the handler, so the handler must not swallow it. Ui.Call probably unwraps the reflection exception; I should confirm that. Afterwards projectName must still be "saved", which shows nothing was half-loaded.

For Save As, I answer the dialog with projects/copy.swrx. The expectation is that the project lands in projects/copy/copy.swrx. If I delete that file and then call Save, it should reappear. That shows Save now targets the new folder rather than the original one. Deleting first matters: otherwise the file left by Save As would satisfy the assertion on its own.

Edge cases worth keeping in mind: an empty list, where the name should still start where it does today. Also non-numeric names, which Convert.ToInt32 would reject, though the designer only ever assigns numbers. And the foreign file is written with a fixed name, so repeated runs simply overwrite it. The Program test adds a single Assert.Throws on runProject with the same file. That keeps both entry points to loading under the same rule.